The loop that reads the collision map parks each line and each parsed cell in a throwaway local, and one of them has the odd name Nope. This is noise in a loop that is already hard to follow. The parsing should read directly, without these needless temporaries, and behave exactly as it does now.

Right now each pass of the collision map loop reads a line into a local called Nope and splits it on commas. Then it parses each word with Int16.Parse into a short named i, which it stores into collisionMap.collisionMap[indexy, index]. Neither local is used anywhere else. The name Nope is unclear and tells the reader nothing. I'll split sr.ReadLine() inline and assign Int16.Parse(word) straight into the grid cell. I'm keeping the words array, because the foreach needs it. This matches the tidy-up elsewhere that drops redundant copies such as angle, scaledFontHeight and needless Vector2 rebuilds.

Behaviour must not change. A blank or non-numeric cell, including one left by a trailing comma, still throws FormatException. A value outside -32768 to 32767 still throws OverflowException. Too many rows or columns still throws IndexOutOfRangeException, and short rows still leave cells untouched. If ReadLine returns null, the Split call throws just as it did through Nope. A test should load a known map and check the cells, and confirm that these same exceptions still surface.